Under Mono, starting the downloaded installer (msiexec with GE7Tool.msi) and then opening release.txt in notepad does not work. The target file in the WelnoTix files folder is never found. The update flow should launch the installer and show the release notes the same way on Mono as it already does on Windows.

Today both launches set StartInfo.WorkingDirectory to folderPlikowWelnoTix. They build the argument by appending "\\GE7Tool.msi" or "\\release.txt" to that folder with no quotes. Mono turns the backslashes in the working directory into forward slashes, and that directory does not exist, so the start goes wrong before the target program ever runs. Mono also splits Arguments the way a shell does, so an unquoted backslash is dropped and the path that reaches msiexec or notepad is mangled. A folder with spaces would also break apart, even on Windows.

Neither program needs a working directory, because the full path is passed anyway. So I stop setting WorkingDirectory and wrap the full path in double quotes. That keeps the backslashes intact on Mono and still means the same thing on Windows. I keep "/package" for msiexec and the leading space for notepad. I add a Polish comment saying why there is no working directory and why the path is quoted. A test should check that the Arguments string contains the quoted full path and that WorkingDirectory is left empty.